When a fixed-value action input has language translations, the design input it is built from ends up holding the last translation's Guid, value and language after the translated copies are made. The design model should keep its own original Guid, fixed value and language, so that later processing and saving are not corrupted by translation data.

Right now, for a fixed-value input with "ActionInput" translations, the loop reuses the shared inputModel as a scratch object. For each translation it gives it a new RoutingOptionGuid, sets FixedValue from the translation, sets Language to translation.Lang, and then copies it into a new ActionInput. The copies come out correct, but inputModel itself is left with the last translation's values. The comment even says so. Anything that reads inputModel afterwards, such as the child-input recursion just below or a later save, probably sees the wrong Guid and language.

Building each copy from a fresh clone would be cleaner, but I don't know whether ActionInput's constructor or the model supports that. The smallest fix is to capture the three fields before the loop and restore them after it. If there are no translations, the restore does nothing. If the loop throws KeyNotFoundException on a missing "ActionAttributeFixedValue" entry, the model stays mutated, and I leave that as is. A test should check that inputModel's Guid, FixedValue and Language equal their original values after translations are processed. It should also check that each translated copy still has a distinct Guid and the right value and language.